When I edit a record and save, then open that record again and leave it, and a later save adds or removes rows in the same table, my earlier edit is silently reverted in the data file. Saved edits must survive any later save.

Today SaveDirtyRecordsToDataFile writes the dirty rows and, once the write succeeds, calls ClearDirtyFlags. The patcher is about to stamp each written row's `_RawData` with the bytes it actually wrote. But the cached copy of that record was stored before the save, so it still holds the load-time bytes. When the record is selected again it is refilled from the cache. When it is left, it is cut down to a list-only row that carries those old bytes. A later structure change rewrites the whole table from the list rows' raw bytes, so the old bytes go back into the file.

My fix is to push the saved rows back into the cache, right after a successful write and before ClearDirtyFlags, while `_dirtyRecords` still lists them. For each dirty table I pick the rows whose ID, run through ConvertToRecordId, is in the saved set, and pass them to UpdateRecordsInCacheBatch. I update the cache rather than dropping the entries so a reselect still hits the cache. A table id with no matching table, and rows without an ID, are skipped. A failed save returns false before this point, so the cache is left alone. A test should do the whole sequence: load, cache, edit, save, refill from cache, cut to list-only, remove a row, save again. It should then check that the edited Price is still in the file.